The player attack code in QuestPlayer is hard to follow because its locals have meaningless names such as num, num2, num3 and flag. The same word flag means "this is a far-range attack" in SetStartAttack but "this is a near-range attack" in SetHitAttack, which invites mistakes whenever someone touches the combo or range logic. I want these locals to have names that say what they hold, so the attack-id cycling, effect selection and range branching read correctly. Gameplay must behave exactly as it does now.

The doMoveCntx update step computes the eased X position into a float called num and then writes it with either RsUtil.SetLocalX or RsUtil.SetX. SetStartAttack copies m_befAtkId into num and sets flag from m_jobAvatarData.IsNear across the nested job-type checks, where flag ends up true exactly when the job is not near. It then advances the combo: a finish forces 3, and otherwise -1 becomes 1, 1 becomes 2, 2 becomes 1 and 3 becomes 1. After that it clamps m_befAtkId - 1 into an effect index, picks from m_ptclAttackEffect, plays the matching voice and sound, and calls SetAnimAttack. SetHitAttack has its own flag, and there it is true when the job is near. In that case it plays the attack, and a float num3 holds the stop point. That stop point is NearAttackPointX, or MiddleAttackPointX when BattleManager reports a middle-range character.

Nothing here is wrong at runtime. The problem is that the names hide meaning. The flag in SetStartAttack and the flag in SetHitAttack mean opposite things, and num2 and num3 are the same effect index in the two branches of SetStartAttack. So I will name the far/near booleans isFarAttack and isNearAttack, each matching its own method. The attack id becomes attackId, the effect index becomes effectIndex, the stop position becomes attackPointX, and the move step becomes newX. I am choosing plain local renames over extracting the repeated combo-cycling and job-type blocks into helpers. Extraction would change structure and control flow in code that is full of tutorial logging and timing. A rename keeps every branch, comparison and call exactly as it is, so review comes down to checking names.

Scoping needs care. In SetStartAttack, both the far and the near branch will declare a local named effectIndex. C# allows that because the two are sibling blocks. I still have to confirm that no enclosing scope in that method already declares effectIndex or attackId, since that would shadow and fail to compile. The same check applies to attackId and attackPointX inside the near block of SetHitAttack. The anonymous callback there only captures this, so renaming the locals around it does not change what the closure sees.

I will leave the int num2 = attackId copy that feeds the switch in SetHitAttack alone for now. It is redundant, but removing it goes beyond renaming. The switch on attackId in SetStartAttack and the SetAnimAttack(attackId, false) calls keep the same values. The debug strings still print the effect index, and their text does not change. The existing comments about the combo cycle, the 1..3 to 0..2 mapping and the effect-list length already describe these values, and with the new names they line up better.

No other file needs to change, because every renamed identifier is a method local. Fields such as m_befAtkId, m_isEndAttack and NearAttackPointX keep their names. Nothing outside the class can depend on the old names.

Because behaviour must not change, a test should pin down the observable sequence rather than the names. Repeated non-finish far attacks should give ids 1, 2, 1, 2 with effect indices 0, 1, 0, 1. A finish should give id 3 and effect index 2, and the next attack after it should be 1. Near jobs should still reach the attack animation through SetHitAttack. Middle-range characters should stop at MiddleAttackPointX instead of NearAttackPointX. Beyond a clean compile, a quick play-through of one near and one far job in a quest and in the tutorial would confirm that the animations, sounds and movement are unchanged.